The UI code has to wrap every value in a static call to the formatting helpers, as in Global.ToFormatTime(time) or Global.ResToDownString(res). The new screens use these helpers a lot. We want to call ValueToPercent, ResToDownString, ResToUpString and ToFormatTime directly on the value, such as time.ToFormatTime(). Every existing call must keep working with the same output.

Right now ValueToPercent, ResToDownString, ResToUpString and ToFormatTime are plain static generic methods. Each takes the value as its first argument. ValueToPercent converts both arguments to float and divides. ToFormatTime keeps only the two largest units, so 3660 gives "1h1m" and 90061 gives "1d1h". I don't want to add wrapper methods, because that duplicates logic. The smallest fix is to mark the first parameter with `this`. Then the same method serves both call forms, and callers such as the troop detail screen that use Global.ResToDownString(task.Res) still compile unchanged.

Extension methods need a top-level, non-generic static class, so I must check how the enclosing class is declared. T has no constraint, so these methods will show up on every type inside UILogic. I need to check that no other extension method with the same name and a matching signature makes calls ambiguous. A test should show that both call forms return identical strings, such as 3600 becoming "1h". It should also show that ValueToPercent with a max of 0 still returns NaN or infinity rather than throwing.